The EAP profile dropdown in the wireless simulator's WLAN settings is never populated, so a local EAP profile can't be chosen when local EAP is enabled. It should list the current question's local EAP profiles (and not other questions'), and the chosen one should be saved when the user applies.

Right now fill_radiusserver_details opens readers over the server tables and fills the authentication, accounting and LDAP combo boxes slot by slot. Nothing ever loads cboeapprofname, so the user has nothing to pick even after ticking chklocaleap. The profiles live in tbl_localeap keyed by qid. Since this routine already refreshes the server-related lists, I'll reuse drserv and cmdserv right after the LDAP loop. I'll clear the combo first so repeated calls don't duplicate entries, query with a parameter bound to gcurqid, and add each eapprofname. The reader must be closed before it is reassigned, and closed again at the end.

Unlike the server lists, this list gets no "None" entry and no row cap. The test should insert a profile for another qid and check it is left out. It should also insert a new profile after the form opens and check that the next Apply refreshes the list to include it. Finally, choosing it with local EAP checked should store localeap and localeapprofname in tbl_wlans. I still need to confirm that the apply path calls this routine and saves the selection.